The region markers in this download form's code are misleading. "皮肤" (skin) wraps site-state fields that have nothing to do with skins. "已重构" (refactored) wraps a single draw handler. "SkinMangager" is misspelled and labels site data. Fold regions should describe what they contain, so people can navigate the file.

Right now there is a "皮肤" region around the listDGVRData neighbourhood: the flag set by New and notify_site and consumed by check_update_data, plus the _url2/_url3 strings. None of that is skin-related. The "已重构" region wraps only cbxTemplate_DrawItem, and the label says nothing about what the handler does. Further down, "#region SkinMangager" encloses the fields that update_rows_data writes and that the grid's cell reader and btnClear_Click read. Those are site data, and the name is misspelled as well.

I'll drop the first two regions entirely rather than invent names for one field block and one method, because wrapping that little code adds nothing. I'll rename the third to SiteSetData. Every #region needs a matching #endregion, so I have to remove the two corresponding end markers and leave the SkinMangager one, now SiteSetData, with its close intact. No behaviour changes, so all I need to check is that the file still compiles.